In MapUI, the private field `a` drives the fill animation when the map is switched or opened. Its one-letter name says nothing about its purpose, which makes the coroutine hard to follow. Give it a descriptive name, and keep the animation behaving exactly as it does now.

ShowSelectedMap uses a private float `a` that starts at 0.01f. In the bChange branch it is subtracted from map.fillAmount and then grows by 0.01f each pass, so the fill shrinks faster and faster until fillAmount drops below 0.02f and the sprite swaps to mapName. In the bOpen branch the same field is added to fillAmount and then shrinks by 0.01f each pass, so the fill grows and slows down. The field is really the per-step fill increment, but the name `a` hides that.

I'll rename it to fillStep in the declaration and at all four uses. That is a pure rename, so the values and update order stay the same. I'm not changing the exact `fillAmount == 1f` comparison or the step logic, since that would change behaviour and doesn't belong in a rename. I still need to check whether anything else in the class reads `a`. A quick manual check that the switch and open animations still look the same is enough.